Adding a contact to an organization goes wrong when the user types a product name instead of picking one from the list, but does pick an existing version from the version list. The contact should be saved and linked to the chosen version, not lose it or fail. The same mix already needs handling for new calls (issue 17).

When the product box holds typed text, it has no selected value, so AddContactOrg probably takes the "new product" path. That path most likely also treats the version as new, building it from CB_Version.Text or ignoring CB_Version.SelectedValue. The result is a contact with the wrong version_id, or a failed insert. The fix is to let the version decision depend only on the version box. If a version of the list is selected, its ID is used even when the product is being created. A new version is made only when none is selected. I keep the product and version decisions apart rather than nesting one inside the other.

The shared connection also matters. Readers bound to combo data sources and then left open probably block the next commands, so they need closing after binding, as in the call forms. The test chooses the organization, types a product, and fills CB_Version by hand with one entry holding the real version ID, since the typed product would not load the list. It then asserts that exactly one contact named "Новый Тест6" carries that version_id.